The calculated hydrocarbon liquid, gas and water flow values come out wrong. The adapter gives liquid and water flows in thousand barrels per day and gas flow in million standard cubic feet per day, but they are read as if they were metric. Every downstream conversion and display is therefore off by a large factor. The parsed quantities need to match the real source units.

The three calculators CalculateHCLiquidFlow, CalculateGasFlow and CalculateWaterFlow each parse a raw adapter property into a QValue and tag it with a unit. The properties are named LiquidFlow_mbpd, GasFlow_mmscfd and WaterFlow_mbpd, and the names say thousand barrels per day and million standard cubic feet per day. Yet the liquid and water values are tagged as cubic metres per day, and gas as thousand standard cubic metres per day. The number is stored correctly but labelled with the wrong unit, so any conversion to another unit scales it badly.

I'll trust the suffixes on the adapter properties and change only the unit IDs passed to Parse, to Liquid_volume_flow_Thousand_barrels_per_day and Gas_standard_flow_Million_standard_cubic_feet_per_day. Converting the numbers by hand before parsing would duplicate the unit system's job. I still need to check that any consumer that compensated for the old labelling doesn't now double-correct. A test should feed known mbpd and mmscfd values and assert the resulting QValue converts to the expected m³/d and Sm³/d figures.